The two Job 1 tests in MenuTests each spell out the same steps: save a turns-above-par setting, save a physics step, and restart the scenes. Only the two values differ between them. Each new case about saved-settings validation would copy the block again and could drift. The duplicated setup should be consolidated so both tests read as "save these values, restart, check", with behaviour and assertions unchanged.

Right now SavedSettingsAreKeptAndTheSavedPhysicsStepIsInForce and AStepOutOfRangeResetsEveryOption open with the same five statements. Each sets GameData.savedData.NumberOfTurnsAllowedAbovePar and calls Save(). Each then sets PhysicsRefreshRate and calls SavePerformanceSettings(), and finally calls Scenes.Start(). The only differences are the values: 7 turns with 0.05f in the first test, 7 turns with 0.1f in the second. The second value sits outside the 0.0025..0.075 s range named in the test comment. I am pulling this into a small static helper that takes the allowed strokes and the physics step. It does the saves in the same order and then restarts. The order matters: the general save has to run before the performance save, and both have to finish before Scenes.Start(), because the loader should see both on disk. If I reordered them, the reset test could pass for the wrong reason.

I'm keeping the helper private to this class and not moving it into the Game base. Only these tests need it, and GameFlowTests is getting a matching local PlayLastHole helper for its repeated last-hole setup. The assertions stay exactly as they are. The first test still expects 7 turns and Time.fixedDeltaTime of 0.05f. The second still expects the reset defaults of 10 turns and 0.01f. So the tests keep checking both that valid data is kept and that one bad field resets every option.